Unlimited stamina (ID 11) and unlimited hints (ID 4) can be unlocked from outside the store panels, without a paid purchase going through them. Only a successful purchase, or a restore on the start window, should set these unlocks.

Today StorePanelBase.BuyAll is public static. It sets HP or TipNum to 999999, saves BuyAllHP or BuyAllTip as "1", and raises RefreshHP or RefreshTipNum. Window_Start calls it in two places: when draining IAPManager.Instance.buyRetStack, and in the restore callback when issuc is true. Because it is public, any outside caller can reach it, probably including the test harness's tap by name. That caller can grant the unlock even right after a purchase has failed. I make BuyAll private so that only OnBuyResult on a paid item leads to it.

Window_Start then loses its access. Rather than keep a public wrapper, I inline the same ID 11 and ID 4 branches in both of its spots. Any other ID still does nothing there, as before, and the class header no longer mentions Window_Start. A test should fail a purchase, attempt the BuyAll 11 tap, and check that BuyAllHP stays unset. It should also check that a real paid purchase of items 4 and 11 still sets both flags and shows ∞.